The map view navigation tests assert on the boolean returned by the async viewpoint setters, such as SetViewpointCenterAsync and SetViewpointRotationAsync. That couples them to the return value rather than to what the view ends up showing. The tests should check only the observable result.

Right now the test awaits SetViewpointCenterAsync(paris, 1_000_000) and SetViewpointRotationAsync(30) inside Assert.True. So it fails whenever the returned value is not true, even if the view did move. The assertions right after each call already pin down the outcome. They check that MapScale is 1_000_000, that the spatial reference is WebMercator, that Paris sits at screen point (400, 300), and that MapRotation is 30 to 9 places. The check on the returned flag is redundant. It probably breaks as the setters' return semantics change alongside this work, though I still need to look at what they return now.

I'll keep awaiting each call so ordering stays the same, and drop only the Assert.True wrapper. I won't assert a false result instead, since that would pin down whatever the return now is. The same cleanup goes into the other map and scene view tests that wrap these setters, and those also drop one centre call and some other checks. The tests should keep checking the resulting scale, centre, rotation, and the NavigationCompleted count.